On Mono, if all four toolbars are hidden from the View menu and one is then turned back on, the toolbar stays invisible even though its menu item is checked. Re-enabling any toolbar should make it appear on screen again, without the user having to resize the window.

Today the handlers for the File and Edit toolbar menu items only copy the menu item's Checked state into FileToolStrip.Visible or EditToolStrip.Visible. Under Mono, once every toolbar is hidden, the top panel that holds them has zero height and gets unmapped. It is mapped again only when the form's layout next resizes it. Setting Visible alone probably does not trigger that layout, so a toolbar that is shown again stays off screen.

I'm adding a PerformLayout() call after the visibility change in both CheckStateChanged handlers, the same way as in ToolBarToolStripMenuItem_Click and the wave-form tools handler. Forcing the form's layout resizes the panel, which maps it again. The call is cheap and harmless when the panel is already mapped. A test should hide all four toolbars and wait until the panel is unmapped. It should then re-enable the File toolbar and the main toolbar, and assert that both are Visible and actually mapped through Mono's Hwnd.